PointCollisionController is hard to read in a few places. Local variables carry meaningless names such as pcc2, n1 and n2. The collision mode for each point is built as a bare integer and then cast to CollisionResolver.mode, which hides which mode is meant. The readability should improve with no change in behaviour, so that later work on collision alignment is less error-prone.

In FindNearRigidbody the parent's controller is held in pcc2. In testReferencing the loops run over n1 and n2, where n1 comes from footParts and n2 from parts. The alignment loop sets an int nmode to 0, changes it to 1 when the point is a hand with alignHand or a foot with alignFoot, and only then casts it to CollisionResolver.mode. Nothing here is broken, but the cast relies on the enum's numeric layout. A reader has to look up what 0 and 1 mean.

I'll rename pcc2 to parentController, and n1/n2 to footPart/part, which say what each loop walks over. For the mode, I'll declare a CollisionResolver.mode directly and assign named members: all as the default and verticalActive for aligned hands and feet. This only keeps behaviour if all is the member with value 0 and verticalActive the one with value 1. I still need to confirm that against the enum's declaration before the change lands. A quick check is that alignPosition2 still gets the same mode for hand, foot and plain points. The renames are local, so no other code needs to change.